The stats dialog code stores the number of lives saved in the current evolution in a local variable named sea2. That name reads like a second sea-level value next to sea, so anyone reading or editing the dialog has to trace the arithmetic to learn what it holds. It feeds both the lifetime "lives saved" line and the current-evolution "Lives saved" line. The variable needs a name that says what it represents. The dialog's output must stay exactly the same.

In the stats dialog's text-building method, several climate figures come from evo_progress: temp, arctic, sea, and a fourth value computed as 1e+9 * (1f - evo_progress). That fourth value is called sea2, but it has nothing to do with sea height. It is used twice. The general section adds it to 1e+9 * gd.CurrentEvolution for "Lifetime lives saved". The current-evolution section prints it directly under "Lives saved". The name is the only problem here. Sitting right after sea, it suggests a related sea metric and invites the wrong reading.

I'll rename it to lives_saved, which matches the snake_case style of the neighbouring locals and the label it feeds. I'm only renaming, not turning it into a helper or inlining the expression. It is used twice, so one well-named local is simplest. Inlining would duplicate the formula and make the lifetime sum harder to read. I'm leaving the arithmetic alone: the 1e+9 factor, the float literal 1f, and the existing format strings such as "0..###" on the arctic and sea lines. Changing any of those would change the output, which is outside this task. The same cleanup of opaque local names is going on in other dialog controllers, such as text2 in the evolve dialog and get_count in the requests dialog, so this fits that effort.

Both references have to change together, or the method won't compile. The compiler will catch any missed use. A check should confirm that the "Lifetime lives saved" and "Lives saved" lines show identical text before and after for a few values of evo_progress and CurrentEvolution.